Several test classes each carry their own copy of a helper that builds a short test movie with ffmpeg, and some also have a private helper that simulates dropping a file on the main window. The copies have drifted apart in frame size, log level and pumping. The tests should share one movie maker and one drop helper, so that a single fix reaches every test.

In this file, RelinkTests has its own static MakeMovie. It creates the parent folder and starts ffmpeg with "-v quiet" and a 160x120 testsrc clip, then waits for it to exit. PlayTests has a near copy that makes 64x48 clips and returns the path. RegisterTests uses "-v error" and does not create the folder. For the drop, RegisterTests passes DragDropEffects.All and does not pump, PlayTests pumps 500 ms on tbQuickStart, and a DVD test class pumps 300 ms. Because the copies differ, a clip can behave one way in one test and another way in the next. A change to any copy has to be made in three places.

I am moving both helpers onto AppHost, since every test already goes through it. MakeMovie creates the folder, uses "-v error" so ffmpeg failures still show, uses 160x120, and returns the path so PlayTests can keep its inline assignments. Drop takes the name of the box, because PlayTests drops on tbQuickStart and the others drop on tbDrag. It pumps 300 ms. PlayTests loses its 500 ms wait and RegisterTests gains a pump it did not have. PlayTests' clips grow to 160x120. The RegisterTests folder test and the PlayTests tests need a run to confirm that their timing and position asserts still hold. In RelinkTests its own MakeMovie is removed and the call sites change, to AppHost.MakeMovie, and the relink assertions stay the same.